Cloning a processing bundle drops its EconnectParentNode, BatchMode and ProcessingFolders. The copy keeps whatever its constructor sets for them, so it can act differently from the source. The clone should carry these three values over from the source bundle.

The clone method makes a new instance of the caller's runtime type through Shared.Common.GetInstance. It then copies BundleType, CompanyDatabase and Data from the source bundle. The comment there says on purpose that EconnectParentNode, BatchMode and ProcessingFolders are not copied, so the clone keeps its constructor defaults for them. Any downstream code that relies on these values, such as the parent node name, batch behaviour or folder locations, probably sees the defaults rather than the source's settings. I am setting all three on the new object straight from the source.

ProcessingFolders could be deep-cloned, as Data is through Shared.Common.Clone. But it is folder configuration, not per-bundle mutable data, so sharing the reference is enough. I am noting that in the comment so a later change to the shared folders object isn't a surprise. A null ProcessingFolders just copies across as null. A test should clone a bundle with non-default values for all three and check that they match, and that ProcessingFolders is the same instance.